Starting the Schoology sign-in a second time, before the first browser round trip has finished, leaves the earlier local callback listener running and waiting for ever. Each retry adds another orphaned listener, and if one is torn down, its pending wait can throw out of the login method. The error popup for a malformed response also does not reliably show the query string that came back, and a token response that fails to deserialize causes a crash instead of a clean failure. Retries should replace the stale attempt quietly.

Right now the login method creates a new HttpListener for each attempt, opens the authorization URL, and awaits GetContextAsync with nothing around it. No reference to that listener is kept anywhere. If the user gives up in the browser and clicks login again, the earlier listener keeps waiting, and nothing can stop it later. I'll keep the current listener in a static field. At the start of each attempt I close whatever listener is still in that field, then store the new one. Closing a listener makes its pending GetContextAsync fault, probably with ObjectDisposedException or HttpListenerException. So the awaiting call has to catch both and simply return, because a superseded attempt should end without a popup.

When the context does arrive, I clear the field only if it still points to this attempt's listener. That way a completing old attempt never wipes out a newer one's reference. The isLogInProcess flag is left alone on the early-return path. I should still check how that flag gates re-entry, since a cancelled attempt returns without resetting it.

Two smaller fixes go in too. The malformed-response popup should use context.Request.Url.Query, because the QueryString collection's ToString may not show the raw parameters. The request-token method should return null when deserialization gives null, which matches its existing null return for failures. A test should cover two back-to-back login calls: the first returns quietly, and only the second handles the callback. A second test should check that an unparsable token body yields null and does not throw.